Looking up an item by id on the user info returns null whenever the player's inventory item list is empty or missing. That happens even when a hero is holding that item as its equipped weapon. A player who has just logged in with no inventory items but with heroes that carry weapons can't resolve those weapons by id. The lookup should always fall back to the weapons equipped on heroes, whether or not the inventory has anything in it. It should still return the exact weapon object the hero holds.

Right now `get_st_item` returns null early when `_st_item_list` is null or has a count of zero or less. Only when the list has entries does it search the list with `Find`, and then, according to its own doc comment, fall back to the weapons equipped on heroes. So the fallback is gated behind a non-empty inventory, and the comment says that openly. That is the source of the bug. An empty inventory is ordinary right after login, and a hero's weapon should still resolve then.

The smallest fix is to turn the guard around. I will search the list only when it is non-null and has at least one element, and then let control always continue to the equipped-weapon search. I'd rather not copy the weapon search into the empty-list branch, because that would put two copies of the same logic in one method. The caller-visible result on a miss is probably still null, but I should check that the code after the list search still returns null when nothing matches. The doc comment needs rewording so it no longer promises the early return.

For the test, I'll extend the existing login-reply test in `web_login_tests`. The avatar JSON will give the first avatar an equipped weapon with `_id` "w1", and the reply will carry no inventory items. The test asserts that `get_st_item("w1")` returns the same instance as `_st_avatar_list[0]._st_equips._weapon_st_item`. Checking with `Assert.Same` pins identity, not just a matching id, and that matters to callers that mutate the item. The test name should mention weapons as well.